When a rewarded video fails, the extra-swords popup still grants three swords and the skip popup still skips the level. Only a video that reports success should grant its reward. After a successful video for swords, the popup should close with the player holding three swords.

Both rewarded-video handlers pass an Action<bool> to the Admob SDK's ShowRewardBasedVideo, and neither reads bSuc. The extra-swords callback always calls SetSwordCount(3,false) and RefreshStage, and the skip callback always calls uiCtrl.NextLevel. So a failure result (a video that fails to load, for example) pays out in full. The extra-swords path also never closes its popup from this callback. I'll wrap each body in a check on bSuc. For swords, I'll call Close and run the sword grant and stage refresh in its completion callback, so the popup goes away before the stage refreshes. On failure the popup stays open, so the player can retry or pick another option.

A test should drive both popups. It forces a failure through the Admob SDK's failed-to-load handler, then asserts the sword count is unchanged and the popup is still on screen. Next it runs a successful video and expects three swords and the popup gone. Last, a failed skip video should leave the skip popup up and the game still paused.